The token detail view decides whether a token is unlocked with the second key by checking `TkAuth` against `OTPAlgorithm.TOTP`. That value is an OTP algorithm, not an unlock requirement. As a result, the view can make the wrong call on decrypting the secret and host secret and on showing the "secret present" status. These checks should follow the token's real unlock requirement, and do so the same way as the rest of the app.

Right now this view model compares `_tokenModel.TkAuth` against `OTPAlgorithm.TOTP` in three places. The first decides whether to decrypt `Secret` and `Hostsecret` with the key-2 path when `GetKey2()` is non-empty. The other two run on the branches that set `SecretStatus` and `HostSecretStatus` to the "secret_present" text. `TkAuth` describes how a token is unlocked, so comparing it to an algorithm constant is a category mistake. A TOTP-vs-HOTP distinction has nothing to do with whether a key-2 unlock is required. The token creation code elsewhere makes the same check against `AuthenticationType.NoRequirement`. I'm moving that code and this file onto one `UnlockMode` type, with `None` meaning no extra unlock, so every place asks the same question.

I'm keeping each condition's structure and only swapping the comparison target, so the empty-string and `GetKey2()` guards behave as before. Any other uses of `TkAuth`, such as serialization, stored token data and the enrolment flow, probably need the same switch, and I still need to check them. Tests should cover a token with `UnlockMode.None`, which should skip key-2 decryption and not report a secret as present. They should also cover a token with any other mode and a key-2 available, which should take the key-2 decryption path.